Two faults in the sales invoice model. Building the account summaries for an invoice with a default cost type crashes when any active detail line has no Vat, because the total including VAT assumes every line has one. Such a line should count as 0% VAT. Separately, the structured payment reference gets check digits 00 when the base number divides evenly by 97. In that case the reference must end in 97, or banks reject it.

Today, when DefaultCostType is set, AccountSummaries groups ActiveSalesInvoiceDetails. For each group, TotalVatInc multiplies AmountExVatRounded6 by (1 + an.Vat.VatRate / 100) rounded to 6 places. The existing comment says every line must have its Vat loaded, so a line without one throws a null reference and takes down the whole summary. I'd rather make the sum tolerant than demand that every caller load Vat. I'll use an.Vat?.VatRate ?? 0, so a missing Vat counts as a rate of 0 and the line contributes its base amount. The comment gets rewritten to say that. The GroupBy key and the VatRate key field are built from each line too, and I still need to check whether they also read Vat without a guard.

StructuredComment pads the prefix to 10 digits, adds InvoiceNo, and appends s % 97 as two digits. When the remainder is 0 this gives 00, but this reference format uses 97 in that case. So rest becomes 97 when s % 97 is 0, and otherwise stays as it is. The worked example in the comment (rest 4) does not hold, since 1000000042 % 97 is 76, not 4. A test should pin the edge case: prefix "100" and invoice 63 give a base divisible by 97, and the result should be +++100/0000/06397+++.